When a crop (cultura) is deleted and a new one is created, the new one can be given the id of the one just deleted. An id that once belonged to a removed record should never be handed out again. Reuse can mix up records that still refer to the old id and confuses anyone tracking crops by id.

Today the test backend's ProximoId derives the next id from the current contents of a collection, probably by taking the highest Id among what is left in it. When the crop with the highest id is deleted, that value drops back, so the next crop saved receives the same id again. The fix is to give ProximoId a name for the sequence, here "CULTURAS", so it can remember the last id it issued per table and keep counting upward whatever has been deleted, the way a database sequence does. I prefer this to reading the max Id over a larger set of records or to keeping deleted rows, because a named counter does not depend on what the collection holds. Every call to ProximoId in the tests and in the backend needs the extra argument, including the acrescentaNoServidor helper here.

The test should add a crop ("Painço") straight into the server data, delete it through CulturasViewModel, then save a new CulturaDTO through CulturaViewModel.Salva. It then checks that the new id is exactly one more than the deleted crop's id, which pins down both that the id is not reused and that nothing is skipped.